Symbolic links in tar archives are handled with the wrong type flag. They are written as '1' and read back from '1', which tar defines as a hard link. So real symlinks stored as '2' are not recognised. Reading and writing should follow the standard '2' flag.

Right now GetFileType maps the stored character '1' to uftSymbolicLink, and the reverse switch writes uftSymbolicLink as (char)49, which is '1'. In the tar header, '1' is a hard link and '2' is a symbolic link. Archives made by standard tools therefore have their symlinks fall through to the default and read as regular files. Archives we write mark symlinks as hard links. I am moving both directions to '2' (char 50) so they stay symmetric. I am also updating the doc comment so it names '1' as the unknown character that reads as a regular file.

I am not adding hard-link support here. '1' simply becomes unknown, and its raw value stays available through FileTypeCode. Archives written earlier by this code with '1' for symlinks will probably now read as regular files. Tests should check three things: writing a symlink stores '2', reading '2' yields uftSymbolicLink, and reading '1' yields uftRegularFile while FileTypeCode still reports '1'.